Once the MKB import finishes, the triggers on AKUZ.T_MKB remain disabled. That breaks whatever the table depends on those triggers for. After every ImportMKBProcess run they should be active again, even if the import inserted or updated nothing.

According to the comment I'm adding, Execute turns off the triggers on AKUZ.T_MKB so the queued inserts and updates can run without them. PostExecute does nothing to undo that. All it does now is read the ImportCollector, and for ImportMKBProcess it recalculates the tree only when process.Count > 0. If the triggers are re-enabled inside that branch, an empty import still leaves them off. So I'm adding a separate check on the process name that runs before the Count guard and executes "alter table AKUZ.T_MKB enable trigger all". I run it on the transaction and cancellation token from ServerProcessor.GetTransaction, with the command built through Parser.Current.GetCommand and executed through SqlLogFile.ExecuteAndLog.

Using the same transaction means the enable commits or rolls back together with the import's own writes. I'll still have to check how Execute disables the triggers, and whether a failed Execute ever reaches PostExecute. A test should run an import that changes nothing and one that changes rows, and confirm the triggers on T_MKB are enabled after both.